When a line control is first set up in view mode and the application later switches to design mode, right-clicking the line shows an empty context menu. Dragging may also lose its state if the mouse-move handler is recreated. After a switch into edit mode, the line should get its full design-mode context menu and keep a single mouse-move handler.

Right now the menu builder returns early whenever mcm is non-null. In view mode it creates an empty ContextMenuStrip and returns before filling it. The existing comment admits the consequence: every later call hits the early return, so the menu stays empty forever. On top of that, the edit-mode branch that assigns mLine.ContextMenuStrip = mcm never calls the builder at all, so switching modes can't repair the menu. Separately, CreateMoveOpe makes a new MoveOpe every time mEditMode is true. Calling it again on a mode switch would probably replace a live instance, and the old one's hookup to mLine needs a look.

I'll treat an empty mcm as "not built yet": return early only when it already has items, and reuse the existing strip rather than allocating a new one. Then the edit-mode branch calls CreateMenu before assigning it. I'll guard MoveOpe creation with a null check so the instance stays the same across mode flips. A test should start the line in view mode, switch to design mode, and assert that the menu has items. Toggling modes again should neither duplicate the items nor replace mmoveope.